Mesh/object files are not handled properly: the supported-file check and the node-type decision during loading look at the Mesh entry. Object files should be recognised as supported and loaded as scene nodes whose info chunk picks the placement tool.

Two places in this code key off CyFileType.Mesh. The first is the early acceptance test, which checks four fixed IOManager.IORegistry entries before walking the registered categories. The second is the node-type determination in the loader, which decides whether a file becomes a scene node. Object files are probably registered under CyFileType.Object, so they are either not accepted by the fast path or not routed into the scene-node branch. I still need to confirm how the enum and the registry are populated.

The fix I want is to point both places at CyFileType.Object. Patching only one would leave acceptance and loading disagreeing about the same file. I'll search the project for any other uses of CyFileType.Mesh. A test should load an object file and check two things: that it is reported as supported, and that it comes back as an ISceneNode whose tool type is taken from its info chunk.